The registration wizard's age check compares only calendar years, so someone who turns 18 later this year is accepted as an adult today. Registration should be blocked until the person's actual 18th birthday, so that minors cannot register.

Right now the birth date check flags the field when there is no value, when it equals DateTime.MinValue, or when DateTime.Today.Year minus BirthDate.Value.Year is under 18. Since only the year parts are subtracted, month and day are ignored. Anyone born in the year eighteen years back passes on 1 January, even if their birthday is in December. The fix is to compare whole dates. I'll treat the birth date as valid only if it falls on or before today minus 18 years. DateTime.Today.AddYears(-18) deals with leap years on its own: when today is 29 February it yields 28 February in the non-leap year eighteen years back. Using BirthDate.Value.Date removes any time-of-day component, so a picker value with a time attached still compares cleanly.

The failure message stays the same generic RequiredMessage for BirthDateLabel, and the null and MinValue checks stay as they are. Tests should cover three cases: a birth date exactly 18 years before today passes, one day later fails, and a date in the same year but later in the calendar fails.